When this Referencia SDT loads itself from XML, it takes the Referencia list from the parsed copy but does not keep that copy's "is null" state. A document with no Referencia can end up marked as having one. That null state should carry over exactly, as in the sibling CFE types.

Right now the load routine parses into a temporary Sdtcfe_dgi_gub_uyCFEDefTypeEE_eRem_Referencia. It then assigns the list to this instance through the gxTpr_Referencia property. The comment here says only the list is copied and the context stays put. In a sibling type the setters are documented to mark the field as present even when the value is null, and this setter probably does the same. If so, going through it loses the temporary instance's _N flag. An absent Referencia would then probably be treated as present, for example when the object is written back out.

I'll assign the backing field gxTv_..._Referencia and its _N flag directly from the parsed copy, skipping the setter. That is what the sibling Referencia and SubTotInfo types are getting too, so all the generated types behave the same way. The list is still shared by reference with the temporary instance, not cloned, and the context is untouched. The other sibling files and any similar load routines still need checking for the same setter pattern. A test should load XML with and without a Referencia element and check that the null flag matches the parsed copy in each case. It should also check that the list object is the one that was parsed.